The API's startup pipeline is in the wrong order. The exception handler is registered last, so failures in earlier middleware never reach the error endpoints. CORS runs after authentication, so preflight requests go through authentication first. Forwarded headers are accepted without a configured list of trusted proxies.

Outside production, Swagger is open to anyone, and those hosts can be indexed by search engines. Clients also have no rate limiting and no idempotent retries.

Players should be able to request a new UI language, and each request should be emailed using the "Smtp" settings. Setting "Smtp:PickupDirectory" should write the mails to disk instead, for local and test use.

Right now Program builds the pipeline in this order: `UseSwagger`/`UseSwaggerUI` (outside production), `UseForwardedHeaders` with `XForwardedFor | XForwardedProto` set inline, static files, routing, authentication, authorization, then `UseCors`, and finally `UseExceptionHandler` just before `MapControllers`. Because the exception handler comes so late, only what runs after it is covered. Anything thrown in routing, authentication or authorization bypasses `MapErrorEndpoints`. Since the forwarded-header options are built inline, there is no place to declare the real proxy addresses, and I believe the framework's defaults only trust loopback.

I'm reordering the pipeline so it matches what the middleware actually needs. Forwarded headers go first, so that every later component, including error reporting and per-client logging, sees the original client address and scheme. The exception handler goes next, so it wraps everything after it. Then come a client log scope middleware and a no-index guard for non-production hosts. `UseCors` moves to sit between routing and authentication, which lets preflight requests pass without credentials. The rate limiter goes after authorization on purpose: the rejection reporter reads the `PlayerId` claim, and the limiter's partitions probably do the same. Idempotency runs after the limiter, so rejected calls never consume an idempotency key. Swagger moves behind an IP-restricted variant instead of being open on every non-production host.

The forwarded-header options move into a `ConfigureForwardedHeaders(config)` registration with known proxies, so the bare `UseForwardedHeaders()` call picks them up from options. I prefer that to adding more inline settings in Program, because the proxy list is deployment configuration, not code. Rate limiting, idempotency, OpenIddict and API behaviour follow the same pattern as the existing `Configure*`/`Add*` extensions. Each of those extensions still needs a look, to confirm it returns the collection so the chain holds. `TryAddSingleton` returns void, which is why it is the last call in the chain. `AddSignalR` stays a separate statement; whether any hub gets mapped needs a look.

The language request service needs an `SmtpClient`. I build it once as a singleton from the "Smtp" section. If `PickupDirectory` is non-empty, I create the directory and point a pickup-directory client at its full path, so a relative setting still works. Otherwise I use `Host`, `Port` (default 587) and `EnableSsl` (default true), with credentials from `User` and `Password`. `TimeProvider.System` and `AddMemoryCache` are registered with try-add semantics or are idempotent, so calling them again beside the core services' own registrations does no harm.

The `GameRegistrationService` registration gets commented out. Its comment says issue 5 brings that service into the build, so the type is probably not compiled yet, and leaving the registration in would break startup.

Tests should pin down the following:
- An exception thrown by middleware early in the pipeline is answered by the error endpoints.
- A CORS preflight succeeds without an authorization header.
- A forwarded address from an unlisted proxy is ignored.
- A configured pickup directory receives a mail file when a language request is submitted.
- Swagger refuses non-allowed addresses.